Several methods in the house-posting client use local names that say nothing about what they hold: url2 and dataId2 after a successful post, result1 and result2 in the checkbox picker, itv and dics in the estate lookup. Anyone maintaining these site adapters has to trace each variable back to learn what it is. I want these locals to be named for their contents, with behaviour left exactly as it is, so the posting, checkbox and estate-matching logic can be read at a glance. The same cleanup is being made in the sibling adapter classes.

This is a pure readability pass, and I want to keep it that way. In the post-success branch the code downloads the valid-listings page and walks its anchors. It takes the first href containing "php?aid=" or ".html", resolves it against CurUrl, and tries to cut the id out between "aid-" and ".". It then reports both through HousePostStatus.Create. The locals holding those values are called url2 and dataId2, and nothing in the method has a url1 or dataId1 for them to follow. I'll call them dataUrl and dataId, because that is what they end up as in the status.

SelectCheckBox is the worst one to read. result1 holds the value of the first checkbox in the list. result2 holds the value of the checkbox whose following node text contains the requested text. If nothing matches, the first checkbox is the fallback. With the names firstValue and matchedValue that fallback explains itself. I have to keep the logic exactly as it is. firstValue is only assigned while it is still null or empty, and the loop breaks on the first match. The fallback replaces matchedValue only when it is null or empty, which also means a matched checkbox with an empty value attribute still falls back to the first value. The method still returns null when the list holds no checkboxes. I'm renaming, not reworking that behaviour.

In the estate lookup the JSON array from js_callback is iterated with itv, and each element is cast to Hashtable as dics. Only the first element is used: curArea is set to it, the fmdata[pid], lpmc, ccid1, ccid2, address and dt hidden fields are filled, and the loop breaks. I'll rename these to item and estate. I'm not touching the null-coalescing fallback to an empty ArrayList. I'm also not touching the way the code dereferences the hashtable keys directly. That code already throws if a key is missing or the cast gives null, and it keeps doing so.

I considered going further. I could pull the "first matching link" search into a helper, or replace the foreach-with-break in the estate code with an index into the list. Both would change the structure along with the names, and that makes the change harder to review as behaviour-neutral. Plain renames inside method bodies keep the risk at almost nothing: none of these names are fields or parameters, so nothing outside the methods can refer to them. The string literals, the parameter names and the order of SetValue calls stay as they are. The comments next to these blocks describe behaviour, not variable names, so they still read correctly.

The other adapters get the same treatment in the same pass: fd becomes unitPrice, Errors becomes uploadArgs, Turi becomes uploadUrl, ii becomes imageIndex, and so on. I'll keep the style consistent across them. Where a comment mentions a renamed variable, as one about ht_ does, that comment has to follow the new name.

Nothing observable should change, so any test should pin down the existing behaviour. For SelectCheckBox, the cases are a match returning the matched value, no match returning the first checkbox's value, and no checkboxes returning null. For the estate lookup, the first element's fields should land in the fmdata values. For the post-success branch, the status should carry the URL and id taken from the first listing-like link. The project compiling cleanly is the main check that no stale reference remains.